When a firm folds, contracts it still has on offer stay in the Offered state, so players can keep seeing and possibly taking work from a firm that no longer exists. Its running contracts already end when it folds, and its offers should be withdrawn the same way, so the board only shows work from firms still in business. Contracts the folded firm already completed should stay as they are. A test should prove that a folded firm's offered contract ends up Ended.

In FirmLifeService's fold path, the query that collects a folding firm's contracts matches the firm's own contracts plus shuttle contracts with no firm that belong to its clients. Its status filter accepts Active, Taken and Completed, and each id found goes through ContractEnds.ForClientAsync with a "flights left are off, at no charge" notice. Offered is not in that filter, so an offer survives the fold untouched. The comment talks about "scheduled, assigned or completed" statuses, which no longer matches the filter.

The smallest fix is to put Offered in the filter where Taken is now, so offers go through the same ForClientAsync call rather than a second query or a separate clean-up pass. That also sends them through the same news hook, so I still need to check how ForClientAsync treats an Offered contract: it should end it, and it probably should not post a cancellation notice meant for flights that were running. I also want to confirm that dropping Taken from the filter leaves no live contract behind. I'll rewrite the comment to say active contracts are ended with a no-charge notice, offers are withdrawn, and a completed contract stays.

For the test I need a firm that reliably folds. I'll set FirmLife:Fold:AfterStrugglingMonths to 1, MonthPercent to 100 and StrugglingToSteadyPercent to 0. Then I run one month, pick an unfolded firm that still has clients who are not retired, mark it Struggling and seed the state to check. After that I advance the clock 32 days per month, up to three months, until FoldedUtc is set, and assert that it is. I'll put this in a reusable FoldAsync helper. The test seeds an Offered shuttle contract with that FirmId and asserts it reads back as Ended. The read uses IgnoreQueryFilters, since ended contracts are probably hidden by a query filter.